The translation code in the UI localisation class is hard to read in a few spots. One regex call spells out its full namespace while the call right beside it uses the short name. The out variable for an exact-match row is called `ex`, and the string being filled in from a template is called `outTplFallback`. Neither name says what the value holds. I'd like these tidied up so the lookup and substitution code reads plainly. Translation behaviour must not change at all, and that includes which match wins, how placeholders are filled, and what comes back when nothing matches.

Today the template builder calls `System.Text.RegularExpressions.Regex.Replace` with the full namespace, yet the `Regex.Escape` call inside the same expression uses the short name. The file clearly already resolves `Regex` unqualified, so the long prefix is noise. In `T`, an exact hit comes back through `_exact.TryGetValue(pt, out var ex)` and is indexed with `ex[i]`. Each template hit copies `pair.Value[i]` into `outTplFallback`, then swaps each `{g}` whose group `a{g}` matched with the recursively translated capture, and returns the result. The formatting routine further down does the same exact lookup on `ptTemplate`, again into an `ex`.

I'm only going to rename and shorten. `ex` reads like an exception, but the value is a row of the translation table with one column per language, so I'll call it `row` in both places. `outTplFallback` is not a fallback. It is the template translated into the target language, so `translated` fits. Both `row` names sit in separate methods, and each is scoped to the block that encloses its `if`. I still need to check that no other local called `row` sits in those scopes. The template constructor uses `row[0]` and `row` as its own loop variable, but that is a different method, so nothing clashes. I'll leave the structure untouched. Exact matches still beat templates, templates are still tried in table order with the first match winning, groups `a0` to `a9` behave as before, and unmatched strings still come back as given.

Nothing outside these methods should need to change, since every name touched is local. Existing tests, or a quick check if there are none, should confirm three things. An exact key returns its column for the current `_lang`. A template such as "{0} entrou!" still captures the name and translates it. And "Vídeo: 1920x1080 (janela)" still becomes "Video: 1920x1080 (window)" in English.